The SMS program still has literal strings in several places: the service name passed when the firewall service rule is registered, and the "Trace.SMS" category used for log messages during service updates. If these values drift from the project's shared constants, firewall rules or logs stop matching the real service. All of them should come from the single shared definition.

Today the installer branch calls NetworkHelper.AddFirewallServiceRule with "QuanoVia" written out as the service-name argument. The "Service" update path logs "Installing update" and "Restarting service" under the hard-coded category "Trace.SMS". The Const class already supplies SMS_PATH here. I want the service name and the logger category to come from it as well. Then renaming the service or moving logs to a new category is a one-place edit, and the firewall rule cannot silently point at a service that doesn't exist. I'm putting SERVICE_NAME and LOGGER_CATEGORY in Const rather than adding local fields in this file, because the update client is making the same move for its pipe name with Const.PIPE_NAME.

I'm only replacing the service-name argument. The rule's display name and the executable path stay as they are, and so does AddFirewallApplicationRule. Const.SERVICE_NAME has to equal what InstallUtil actually registers, which is probably "QuanoVia", and LOGGER_CATEGORY must stay "Trace.SMS" so existing log filters keep working. A test should check that both constants keep those values. It should also check that the firewall service rule is created for the registered service name.